Several methods put a value into a local variable only to return it on the next line. Examples are the member-rights lookup, the value conversion helper, the flag parser and the archive-folder check. The extra step adds noise and slows reading. The code should return these values directly, with no change in behaviour.

The member-rights method builds a constraint with gcb. It calls connection.Server.GetObjectsListData with "MEMBERRIGHTS" and GroupAttributes.Parents, puts the DataSet into result, and returns result on the next line. The variable is never read anywhere else, so it only adds a line. The same pattern appears in other spots. One is a ChangeType helper that returns ret. Another is an Enum.Parse of Flags, which sits inside a try block. The last is a folder check that returns result from IsArchive.

I return each call expression directly and keep its arguments exactly as they are. In the try/catch case the parse still throws inside the try, so the catch that turns bad text into null keeps working. The declared return types already match, so nothing around these methods needs to change. No new test is needed beyond the existing ones. A check that the member-rights query still passes the same table, attributes and constraint would pin the behaviour down.